The countdown check for widget #6452 in a test waits for the value to fall below its first reading. It parses the raw screen dump with its own pattern. The rest of the test reads the same widget through the shared text helper. This wait should read the value the same way, so that it does not break if the dump layout changes.

The test first reads #6452 through PlayerRun.TextOf and checks it against "^[0-9]+s$". It parses the initial seconds into first. Then WaitInRealTime polls until the countdown is lower, but its predicate runs its own regex over the whole dump string s. That regex looks for " #6452", then stops at the first newline, then expects a quoted Text "Ns" field. This is a second, more fragile copy of knowledge that TextOf already holds about how a widget's text appears in a dump. If the dump format changes, or the Text field moves onto another line, the wait silently never matches and the test fails only by timeout.

I want the predicate to call PlayerRun.TextOf(s, 6452) and match the same "^([0-9]+)s$" anchor already used in the assertion above. Then both reads agree. The capture group stays, so int.Parse and the comparison against first are unchanged. One thing I still need to check is how TextOf behaves when the widget is absent from a given snapshot. If it throws instead of returning something harmless, the wait would error out rather than keep polling.